When a constructor's initializer list gives a std::vector member a size and a fill value, as in m_v(v, 0.5), the converter emits a plain New call on the VB list type with both arguments. .NET lists have no such constructor, so the VB does not compile and the fill is lost. A vector member set up this way should become a list of the requested length filled with the value, as a sized vector already converts elsewhere.

In StatementConverter, each member-initializer entry is sorted by field type. If the field is a constructed class type (not a pointer, reference or delegate) and has arguments, the code always writes "Me.<name> = New <vbFieldType>(<arguments>);". That fits Foo m_obj(1, 2). But std::vector<double> maps to a VB list type, so m_v(v, 0.5) becomes a New call with a count and a value, which no .NET list constructor accepts. The cause is that this branch never asks whether the type is a vector that needs sized construction. There is probably already a SizedList helper that produces the VectorHelper.InitializedList(Of T)(count, value) form for sized vector declarations. I would call it first and keep the New form only when it returns null, so both paths share one rule and other class fields are unchanged. I still need to check which argument shapes SizedList accepts, such as a single count, and that it returns null for anything that isn't a vector.

The test ConstructorsInitializeInTheirBodyAndDestructorsDispose should gain a std::vector<double> m_v field and an m_v(v, 0.5) entry. It should assert that the body ends with "Me.m_v = VectorHelper.InitializedList(Of Double)(v, 0.5);" after the existing assignments, and that Foo still gets New Foo(1, 2). The extra field line moves the header and body start down by one, and the new assignment adds one more body line: the header is at line 6, the body range starts at 7 and has 7 entries, and the destructor header is at 14. The Dispose check must still pass.